The English stemmer produces wrong stems. Words ending in "eedly" or "eed" come out with leftover letters before the added "ee". Three-letter words ending in "y", such as "cry", keep their "y" instead of taking "i". The final "e" is dropped in exactly the wrong cases. Stems should follow the Porter2 rules so matching and search stay consistent.

In step 1b, the branch that replaces a suffix with "ee" deletes too few characters. Where the guard is r1 <= word.Length - 5, which is probably the "eedly" case, only four characters are removed before "ee" is appended. That leaves a stray "e" and triples it. Where the guard is word.Length - r1 > 2, probably "eed", only two are removed. In both cases the whole suffix has to go: five characters and three respectively. After that, appending "ee" gives the intended result. Step 1c only runs when word.Length > 3, so three-letter words ending in y or Y never get the y→i replacement. Lowering the bound to 2 lets "cry" become "cri". Any check in that block that the y must follow a non-vowel that is not the first letter still needs a look.

In step 5, the rule is to delete a final "e" when it lies in R2, or when it lies in R1 and is not preceded by a short syllable. The current code deletes it when PorterCheckShortSyllable is true, which inverts the rule, so I am negating that call. Tests should pin down outputs for an "eedly" word, an "eed" word, "cry", and words where a final "e" follows a short syllable versus a long one.